The test fake for the domain service in MySemanticSearch.Tests has fallen behind the service the main page view model now relies on. That view model needs to fetch related documents, find documents by key phrase, get key phrases for several selected documents and upload a file. The fake offers none of these, so view model tests cannot exercise those features. The fake should cover them with simple, predictable in-memory behaviour.

The fake in MySemanticSearch.Tests keeps an in-memory Documents collection and a DatabaseTags dictionary. It answers the existing read, search and tag calls from these, and its delete path removes a document from Documents. The new MainPageViewModel probably calls four more operations on IDomainService, and the main page now sends multi-selection changes from DocumentsDataGrid to vm.OnSelectionChanged. Once those members are on the interface, the fake no longer satisfies it, and the tests that use it stop compiling. The exact signatures still need checking against the interface, since the fake must match it.

I keep each new method as small as the existing ones and call the callback synchronously with a null exception. GetRelatedDocuments returns every document whose Guid differs from the selected one. That way a test can check that the selection never lists itself as related. GetDocumentsByTag returns all Documents when the tag is a key in DatabaseTags and an empty collection otherwise, which gives both a hit case and a miss case. GetTagsForDocuments ignores the selected list and the top-N limit and just returns DatabaseTags, like the single-document tag call. UploadDocument adds a Document with the given file name and a fresh Guid, then reports true. Tests can then check that the view model grows its list after an upload, that unknown tags give an empty result, and that multi-selection asks for tags for several documents.